The 3×3 grid of number-image positions in Fruits_Count is written as nine hand-typed Vector2 literals. The same x offsets (-95, 0, 95) and y offsets (55, 0, -55) repeat throughout, so changing the grid spacing means editing several numbers and hoping none is missed. The order-generation cases also put redundant casts on integer random picks, matching cast clutter elsewhere in the project. The layout should be defined once with named column and row values, and the redundant casts should go. Positions and random picks must behave exactly as they do today.

NumberImagePosArray is a readonly Vector2 array in Fruits_Count that lays out nine slots in row-major order, top-left to bottom-right. The columns sit at x = -95, 0, 95 and the rows at y = 55, 0, -55. Each of the six distinct numbers appears three times as a bare literal, so nothing in the code says which values belong together, and changing the column spacing means editing three places per value. In the order-building switch, cases 3 through 8 each pick a fruit with (int)Random.Range(0, fruits_name.Length). Both arguments are ints, so the integer overload is already called and already returns an int with an exclusive upper bound. The cast does nothing.

I'll add named values for the three columns and three rows: left_x, center_x, right_x, upper_y, center_y and under_y. Then I'll build the array from them in the same order it has now. Because these values are used in a field initializer, they have to be const or static. An instance field can't be referenced there and the compiler rejects it. They can be ints or floats, because Vector2's only constructor takes floats and ints convert to float implicitly. I'll make them constants holding exactly -95, 0, 95 and 55, 0, -55, keeping the sign convention that positive y is the upper row. I'm not building the grid in a loop from a spacing value, because that would hide the plain table the rest of the class indexes into. Named row and column values keep the table readable and still put each number in one place.

For the random picks, I'll only drop the cast. I must not switch to float literals such as 0f. That would select the float overload, whose upper bound is inclusive, and after truncation it could produce an index equal to fruits_name.Length. Keeping int arguments leaves the valid index range at 0 to fruits_name.Length - 1, the same as now. The Q ranges such as Random.Range(1, 4) already have no cast and stay unchanged. The same kind of cleanup, dropping redundant as GameObject after a typed Instantiate, is going into other scripts, so this matches the rest of the project.

Nothing outside this class should need to change. Whatever indexes into NumberImagePosArray still gets nine entries at the same coordinates, though the code that reads it is probably worth a quick look. A test should check that every slot 0 through 8 matches its old coordinate exactly, for example slot 0 at (-95, 55), slot 4 at (0, 0) and slot 8 at (95, -55). It should also check that the fruit index from each case stays within the bounds of fruits_name.